Several identifiers in the vehicle and map code are misspelled. CarLogic's public method for picking the car's sprite for a direction is spelled "Spite" instead of "Sprite". A map-location method has a lowercase "challenge" in the middle of its camel-case name. A vehicle texture method is spelled "Additonal", and a cloud-following field is spelled "Transorm". These names are hard to search for and look careless, and they invite more misspellings in callers. They should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

In CarLogic, the public method ChangeCarSpite(CarDirection) chooses the sprites, flip and marker side for a direction. It is called from three places: the positioning code guarded by finishCell != null, the end of the per-cell move code, and Finish. Two comments also refer to it by name. One says the marker keeps its x because of it, and one says it leaves sprites to the animation coroutine when down-frames exist. The misspelling does no harm at runtime, but anyone searching for "Sprite" misses this method. The same kind of slip appears in UpdatechallengeMarkerPosition, ProcessAdditonalTextures and the private field mainRectTransorm in CloudSpy, so I am fixing them all together.

I am doing a plain rename, not adding a correctly spelled wrapper and keeping the old name as an obsolete alias. This is an internal Unity project, not a published API, so an alias would only keep the typo alive. The method bodies stay exactly as they are. Every call site and every comment that names the method gets the new spelling.

Because these methods are public, other scripts may call them too. Before finishing I need to search the whole project for each old name, including the callers of UpdatechallengeMarkerPosition beyond its loop and of ProcessAdditonalTextures. I also need to check for any reflection, SendMessage or animation events that use string names, since the compiler would not catch those. The field in CloudSpy is private and not serialized, so renaming it should not lose inspector data, though that is worth confirming. No new test is needed beyond a clean compile and the existing car and map behaviour being unchanged. A quick search for the misspelled names should return no matches.